When a saved ship is force-deleted in the garage, it simply disappears. It should instead visibly break apart: a copy breaks into its individual bricks, each on its own physics body and pushed outward. This gives the deletion the same satisfying feedback the builder already gives.

Right now, holding `m_forceDeleteButton` in the garage drives `m_forceController.fakePower` up to 1. The ship in `_ship3DContainer.ships[1]` is then hidden, and once the button is released the spec is removed from `userModelSpecifications`. Nothing is shown between hiding and removal. The builder already pops bricks off on their own bodies when the whole ship is deleted. So I want the garage to spawn a copy of the hidden ship and split it into one piece per mesh. Each piece gets its own `Rigidbody` and a `ConstantForce` that pushes it outward. Working on a copy leaves the real ship object alone, so it can stay hidden and be removed as it is today.

The test should check several things. The number of `ConstantForce` objects must equal the number of `MeshFilter`s in the hidden ship, counting inactive ones, since the ship itself is inactive. After a few frames (30), every piece must still have a body and a non-zero force. I also need to make sure these pieces don't linger after deletion. Whether cleanup happens on release probably still needs a look.